FindByKey on the queue repository returns the matching rows followed by a trailing null item, and it does so even when no row matches. Every caller has to know to skip that null. It should yield only the matching rows, and nothing at all when no row has that queue code.

FindByKey in QueueRepositoryAccess is an iterator. It reads the matching rows, and after the reader loop ends it unconditionally yields a null. The doc comment even warns callers to expect and skip that null. Because of this, an empty lookup never comes back empty. A lookup with one match yields two items, and anything that reads a property without checking for null breaks. I'll drop the trailing yield and rewrite the summary to say that no matching rows means an empty sequence. Callers that filter out null will probably keep working, but the ones that count items or take the last element need a look.

The test should seed two rows with different lVersion values in the Queue table of the workstation's mdb. Querying queue code 2 must give exactly the one recipe code, with no null in the sequence. A key that matches nothing must give an empty sequence.